Two unit tests, U8 and U9, each set up the game file system by hand so that the bundle fixture's folder is searched first. Other tests get the fixture's bundles only if nothing has set up the file system before them, and then only through StreamingAssets. The fixture should make its bundles found first on its own, the way a downloaded patch folder is, whatever order the tests run in.

Today the fixture's setup writes its bundles into Root. Then, only if GSEG.GSEFileSystem is null, it points Application.streamingAssetsPath at Root and calls GSEG.Init. If some other test has already initialised the file system, the fixture leaves it alone, so Root may never be searched. The U8 and U9 tests get around this by calling GSEG.Init and AddSearchFolderInFront(BundleFixture.Root) themselves before BundleFixture.Start. That sets up the same thing twice and depends on test order.

I'll have the fixture always call GSEG.Init and then put Root at the front of the search folders. The same setup then holds whether or not a file system already exists. That also matches how the game finds a downloaded patch folder, which is closer to real use than swapping StreamingAssets. The Root comment no longer needs the StreamingAssets note. U8 and U9 can drop their own set-up lines.

I still need to check two things. Does calling GSEG.Init again replace the existing file system or stack on it? Does adding Root in front twice cause harm? A test should check that a bundle added to the fixture loads even after another test has already initialised GSEG.